The water leak effect between two containers is tuned with raw numbers buried inside the animation code. These are the seconds per level of water moved, the drop-distance bounds that decide how far the stream reaches, the near and far end and mid ranges, and the mid-point heights. Anyone adjusting how a leak looks has to dig through arithmetic to find them. I want these tuning values pulled out as named values that can be found and adjusted easily, with the leak's timing and arc left exactly as they are now.

The leak animation sizes its Timer as levelDifference times 5. It then maps dropDistance, which is the leak point's y minus the destination's SurfaceHeight, through Mathf.InverseLerp between 1.5 and 6 into a fraction. That fraction lerps endRange between 3 and 6 and midRange between 2 and 3. The far mid-point is raised by 0.5 on the up axis and the near mid-point is lowered by 0.2. None of these numbers has a name, so the meaning lives only in the comments above them.

I'll replace each with a named constant: SECONDS_PER_WATER_LEVEL, DROP_DISTANCE_FOR_MIN_RANGE and DROP_DISTANCE_FOR_MAX_RANGE, END_DISTANCE_MIN/MAX, MID_DISTANCE_MIN/MAX, and MID_HEIGHT_FAR/NEAR. I'll declare them in the class with the current values, and MID_HEIGHT_NEAR has to keep its negative sign (-0.2). I could make them serialized inspector fields, but that changes how the values are stored and could let them drift per instance. Plain constants keep the change a pure rename.

I'll leave the `* 1f` multipliers on leakDirection and the 1.2 near-end factor alone. They aren't part of the tuning set I'm naming, and touching them risks behaviour changes. The comments quote concrete results (0.4 levels giving 2 seconds, a 3.75 drop giving fraction 0.5 with end range 4.5 and mid range 2.5). Those still hold only if the constants keep today's values, so they double as a check. A test should pin exactly those outputs. Since no other file changes, the constants probably belong in this class.